The method that resets every Firebird generator to its table's highest ID works, but it is hard to read. The success flag is declared as a nullable bool even though it is never null. The loop variable has a typo, the generator name variable is cut short, and the query result is named "performance", which says nothing about what it holds. I want the names and the flag type to say what they mean, so the next person can follow the loop easily. Behaviour must stay exactly the same.

Today the routine declares confirmacao as bool? and starts it at false. The comment above it says it stays false unless the whole loop finishes, and the finally block shows the success message only when confirmacao == true. Nothing ever assigns null, so the nullable type only adds noise and forces that explicit comparison. I'll make it a plain bool and test it directly in finally. That keeps the same meaning: an exception leaves it false and the message is skipped.

Inside the foreach, the names don't match what they hold. The loop variable tabeleGeneratorVetor is a single "TABLE,GENERATOR" string, not a vector, and "tabele" is misspelled, so it becomes tabelaGenerator. The second split element is called generato, so it becomes generator. The DataTable that comes back from ConexaoFirebird.SelecionarInformacoes holds the table's max id, or '0' when the table is empty. "performance" hides that, so I'll call it maiorId. The two uses in the SET GENERATOR string move along with the renames.

I'm only renaming and dropping the nullable, not reworking the logic. The edge cases stay as they are: an entry without a comma still throws at index 1, an empty table still resets the generator to 0, and the SQL text is built the same way. All the renamed variables are local to the loop, so nothing else in the project should need to change. A test, or a manual run against a sample database, should check two things. The generators end up at each table's max id, with 0 for empty tables. The success message appears only after every entry has been processed, and not when one entry fails.